The S3 Avro tracking module still buffers and writes game distribution client installation records as the old installation model. Elsewhere those records are now represented by a different model type, so this module no longer agrees with the rest of the tracking code. Its buffer, the snapshot it takes before writing and the Avro output should all use the current model. Collection and upload of these records should keep working as before.

Today the module keeps `_distributionClientInstallations` as an `IList<GameDistributionClientInstallation>`. When it writes, it builds the file names from `Directory` and, under a lock, allocates arrays sized to each buffer's `Count` and copies the buffers into them. That way the async writes serialize a fixed snapshot while new events keep arriving. The installation records are probably now produced as `ClientManager` elsewhere, so I'm retyping the field, the local `distributionClientInstallations` array and its allocation to `ClientManager`. I'm keeping the field name and the lock-and-copy pattern, so the snapshot behaviour stays the same, and an empty buffer still gives a zero-length array.

I could keep the old type and map `ClientManager` instances back into it at the point where they are added. That would mean keeping two models for the same data and writing a translation that can drift, so I'd rather use the new type directly. Other code still needs a look: whatever adds to this buffer (probably an event handler), and whatever consumes the installation snapshot when writing the Avro file. The Avro schema and serializer must match `ClientManager`'s fields. A test should check that buffered `ClientManager` records end up in the written installation file, and that records added after the snapshot is taken are not included in that write.